A profile copied through JSON (as ProfileDetail.GetProfiileDetail does) comes out wrong: its package and release note get prefixed before the copy's ID is set, so the copy does not match the profile it came from. Copies must come out identical to the original.

This class in IxmeNix.Kernel.WebAPI.V2 has an ID marked only with [Key]. It serializes with Newtonsoft.Json in declaration or reflection order. When ProfileDetail.GetProfiileDetail clones a profile by serializing and deserializing it, the package and release note setters prefix their values with the ID. If those properties arrive before ID, the prefix is built from an ID that has not been set yet, probably the default zero. The fix is to make ID the first property written. Giving it [JsonProperty(Order = -2)] does that, because properties without an explicit order count as -1 in Json.NET. I prefer this to moving the property in the source, since reflection order is not something to rely on, and to writing a custom converter or copy method, which would be heavier.

I'll add a comment saying why the order matters, so no one removes the attribute. The IxmeNix.Kernel.Utils using looks unused now, as it does in sibling files, so I'll drop it. The other parts of this round trip should still get a look: the EF setup now loads PackageSafe through its setter so that ID and Package are restored. A test should round-trip a profile with a nonzero ID through JSON. It should check that "ID" is the first key in the output and that the copy's package and release note equal the original's.